The standard curve plot has three problems. Choosing a target on the page's target selector does not filter it. Only the plot's own selector works, because the plot reads only that one. Imported standard points are labelled Std.1, Std.2 and so on, but after each redraw the numbering carries on from the last number instead of starting again at Std.1. The tooltip's X,Y value comes from wherever the mouse happened to be when the points were built, not from the point. The plot should follow whichever selector was used last, and labels should restart on every redraw. Each tooltip should show the point's own log concentration and Ct.

Today `ctrlTarget_OnTargetSelectChanged` receives the chosen `TargetSelectItem` but throws it away. It calls `ShowHiddenGraphs(true)`, which reads `ctrlTarget.SelectedItem`. The point filter built in `filterPoint` reads `ctrlTarget.SelectedItem` on every run, and so does the discarded call to `FlrGraphFilterHelper.getGraphFilter`. As long as the only source of selections is the control's own selector, that is fine. But the page now has its own target selector, and its change event probably reaches this same handler, so that choice never reaches the filter: the graphs get re-shown against the control's stale selection. I still need to check how the page wires its selector to this handler.

I'll keep the item the handler receives in a field and read the target through a private `SelectedTarget`. It returns that field, or `ctrlTarget.SelectedItem` if nothing has been chosen yet. Then every place that reads the selection goes through one property: `ShowHiddenGraphs`, the `getGraphFilter` call and the predicate in `filterPoint`. The predicate must keep reading `SelectedTarget` each time it runs and not capture it once; its existing comment already asks for that. Pushing the page's choice back into `ctrlTarget` would be the other route, but that selector may not offer the same items, and setting it could raise its event again. Remembering the last choice is simpler and works for both selectors. The fallback still covers the first draw, before anything has been chosen.

Second, imported standard points get a synthetic `WellViewModel` named `Std.{_importedStdAddedIndex + 1}`. `clearOldData` empties the line, point and result lists but leaves that counter alone, so each redraw keeps counting up. The comment even says so. Resetting `_importedStdAddedIndex` to 0 in `clearOldData` ties the numbering to one draw. I'll rewrite the comment to say the labels are counted again on each redraw. `createGraphWithFullDataSource` calls `clearOldData` first, so every full rebuild starts at Std.1.

Third, the tooltip sets `XYValue` from `getCurrentX()` and `getCurrentY()`, which are mouse positions taken when the tooltip model is built. That happens while points are created, so the numbers have nothing to do with the point. The point's real coordinates are log10 of its concentration on X and its Ct on Y. Standards, marked by `Tag` equal to true, use `GetStandardConcentration()`. Other points use `WdAnalysisResult.Concentration`. Both need `WdAnalysisResult`, so I only set `XYValue` when it is non-null; otherwise it stays unset, rather than showing a made-up value. A concentration of zero or below gives a non-finite log10. Whether such a point can reach this plot at all still needs a check. Rounding to 2 places stays as it is. The `PcrSystem.Infrastructure` using looks unused here, so I'll drop it once the build confirms it.

A test should select a target on the page's selector and check that the visible curves and points match it. It should then pick a target on the control's own selector and check that it takes over. It should also check the state before any choice, when the fallback applies. For labels, it should draw with imported standards, redraw, and expect Std.1 through Std.n again. For tooltips, a standard point should show log10 of its known concentration and its Ct, an unknown point its computed concentration, and a point without an analysis result no value.